The DirectX plan renderer leaves itself in a bad state in three situations. Disposing the view leaves it attached to the host's resize notifications. Contingents keep references to textures that have already been disposed after a device cleanup. A failure while loading a background image leaves the renderer believing a load is still in progress. Each of these should be fixed so that teardown, device resets and failed image loads no longer leave stale references or flags behind.

On dispose, the code unhooks DataLoaded and SerieChanged from RenderModel, but it never unhooks RenderHost.SizeChanged from RenderHost_SizeChanged. A disposed renderer can therefore still receive resize callbacks and touch a device that CleanupDirectX has already torn down. I'll remove that handler as well, guarded by a null check on RenderHost, because the host may never have been assigned. The cleanup loop over alContingentsToClean disposes each contingent's Tag texture, but it leaves the Tag pointing at the dead object. The old comment accepted that because the list was being replaced. The contingents themselves live on in the model, though, and whatever reads Tag later probably treats a non-null Tag as a ready texture. Clearing Tag to null after disposal should let the next render reload it instead, and I'll update the comment to say so. That reload path still needs a quick check.

In the background loader, bgLoading is reset only after CreateOffscreenPlainSurface and SurfaceLoader.FromFile both succeed. If the file is missing or corrupt, the exception skips the reset, and bgLoading stays true for good. That probably blocks later loads or drawing. Wrapping both calls in try/finally resets the flag without swallowing the exception. Catching the error here would hide real load failures, so I'm not doing that. Tests should check three things: the resize handler no longer fires after dispose, Tags are null after cleanup, and bgLoading is false after a load that throws.